Every UI test class in the suite declares its own private helper that finds a node on the GameHarness and reads its UILabel text. Examples are SpanRankTests, FightSoulTests, PropSaleTests and GiftTests. The copies are the same body pasted again and again, and some are spelled `text`, others `Text`. I want reading a label's text to be something the harness offers directly, so a test can ask the game for the text at a path. Then the duplicated helpers can go, and new tests stop copying the snippet.

Right now SpanRankTests has a static `text (GameHarness game, string name)` that calls `game.Find (name).GetComponent<UILabel> ().text`. Every assertion that looks a label up through the harness goes through it, passing `game` in each time. FightSoulTests and PropSaleTests carry identical lowercase copies. GiftTests has a one-line `Text (GameHarness g, string name)` with the same body, and its `Names` helper is built on top of it. The helpers are private statics, so they can't be shared, and that is why each class grew its own copy.

The helper only needs the harness and a path, so it belongs on GameHarness as an instance method, `Text (string name)`. It should do the same Find-then-UILabel lookup the copies do today. A shared static utility class is the other option, but it would keep the `(game, name)` call shape and add a second place to look for harness operations. Tests already call `game.Find`, `game.Click`, `game.Until`, `game.Request` and `game.Received`, so `game.Text` fits that surface. I'm keeping the semantics identical: if the node is missing, the call still fails on the null `Find` result, as it does now. That keeps every assertion's meaning the same. Tests that check for absence already use `Assert.Null (game.Find (...))` and don't go through the text helper.

In SpanRankTests the rewrite is mechanical. The polls inside `game.Until` lambdas, such as waiting for lblPage or lblTime to become non-empty, become `game.Text ("lblPage") != ""`, which behaves the same. The lblTime checks, the page counter "1/3", the recharge and ranking labels, the cell labels, tipsContent, and the later "3天11:19:58[-]" check after `game.Frames (70)` all keep their expected strings. One spot reads `final.Find ("UILabel").GetComponent<UILabel> ().text` off a Transform, not the harness. It doesn't fit the new method, so I leave it alone.

The other test classes need the same sweep. FightSoulTests' `open` helper polls lblFSValue, PropSaleTests reads tab labels, timers and prices, and GiftTests' `Names` has to call `g.Text` once its local `Text` is gone. GiftTests' `BtnText` reads a Button through `getText`, not a UILabel, so it stays local. Other test files probably have the same helper and still need a check. A leftover local method named `Text` would be harmless next to the instance method, since the argument count differs, but it should go for consistency. The harness itself gains the method.

No new behaviour is introduced, so the existing tests are the check. If they pass unchanged after the swap, the harness method matches the old helpers. That covers the polling cases inside `Until` and the exact-string assertions with colour codes and full-width punctuation.